The UOM conversion data access class uses one shared SQL helper instance, and that helper also holds the parameter list. Its own class comment admits that two write calls running at the same time can mix up each other's parameters. In a multi-user ERP this can send the wrong values to a stored procedure or return the wrong output values. The insert, update and delete methods and the UOM group method must each run with only their own parameters, even when callers use them at the same time.

Right now each write method calls objSqlHelper.ClearParameters(), adds its parameters, runs the procedure and, where there are any, reads the OUT values back from the same helper. objSqlHelper comes from SQLHelper.getSQLHelperClassInstance, so it is probably one shared object. Clearing first removes parameters left over from an earlier call, but it does nothing against a second thread that clears or adds between my clear and my execute. The class comment says this openly.

The smallest fix is to hold a lock on objSqlHelper for each whole method: the clear, the parameter setup, the execution and the reading of OUT values. That covers the insert, update and delete methods and COM_UOM_GROUP. I lock the helper itself, not a private lock object, because the helper is the shared state. Any other DAL class that locks the same instance then works with these methods. A private static object would only serialize this class. Giving each call its own helper would avoid sharing altogether, but the code is built around the shared helper, so that is a larger change. Other DAL classes that use the helper still need a look, because they are only covered if they take the same lock. The read methods between these methods also need checking for parameter use. The existing catch-and-rethrow blocks stay inside the lock. An exception still releases it, and the lock is reentrant if one method calls another on the same thread. The class comment has to change to describe the locking.

A test should run insert, update and group calls together from several threads. It should check that each procedure receives only its own parameters and that each caller gets its own OUT values back.